Three gameplay bugs need fixing in this file. On level-up, the ship's fire interval is clamped the wrong way, so it never settles at a sensible fastest rate. Looking up the ship by target ID compares the wrong field, so lookups fail. Also, a lone player can mark themselves ready before anyone else has joined.

The level-up code multiplies ShipFireInterval by ShipFireIntervalMultiplier and then applies Math.Min against 5f. That is a ceiling, but a shrinking interval needs a floor. I'll use Math.Max against a named constant, Constants.ShipMinFireInterval, which I still need to define. The neighbouring asteroid-speed clamp already uses a Constants value, so this matches that style better than another bare number. The ship-move-speed clamp still uses a literal 30f, and I'll leave it alone here. In the lookup-by-target method, the ship branch checks Globals.Ship.TargetID == targetID. It should compare the ship's own ID, since the caller passes the ID of the entity it wants.

The ready check sets player.ReadyForGame only when Players.Count > 0. That is always true inside this loop, so I'll require more than one player. Tests should cover three things: the fire interval never drops below the minimum after many levels, the ship is found by its own ID, and a single player cannot ready up.